Forest Spirits get the wrong body, quickness and strength when characters are updated. Desert, Mountain and Prairie Spirits already get the Earth Elemental stat layout, but Forest Spirits are missing from that group. They should follow the same layout so their stats come out right wherever spirit stats are computed.

In characterUpdater, spirit stats are worked out by matching spiritsDR("type") against fixed strings. The branch that applies the Earth Elemental layout checks only for "Desert Spirit", "Mountain Spirit" and "Prairie Spirit". It sets body to Force + 4, quick to (Force − 2) × 2, str to Force + 4, and goes on with the rest of that layout. "Forest Spirit" never matches, so it gets none of this. I am not checking here what else, if anything, assigns those stats for a Forest Spirit.

The smallest fix is to add "Forest Spirit" as another Or in that same condition and update the trailing comment. I considered moving the group into a shared list, but the same grouping also appears in gmConsole and in another characterUpdater block. Those copies get the same one-word change, so a partial refactor would leave the sites inconsistent. A test should create a Forest Spirit with a known Force and check that body, quick and str equal what a Desert Spirit of the same Force gets. It should also confirm that the other spirit types keep their own values.